The analytics Serilog sink breaks when "EventData" arrives as a structured value. That happens whenever it is logged with @ to capture an object. The sink casts it to a scalar, so Emit throws and the event is lost. An empty or missing payload on a Refund event also fails when it is deserialized into the bank transaction.

Log-event Emit also has no queue cap, so the queue can grow past the limit that the other add path enforces. Any EventData form should produce a sensible payload, and both paths should hold the same bounded queue.

Right now Emit looks up "EventData" and casts it straight to ScalarValue, then calls ToString on its Value. When a caller logs an object with the @ operator, Serilog stores a StructureValue, or a sequence or dictionary value, and that cast throws inside Emit. A scalar whose Value is null also throws on ToString. Later, for Refund, eventData goes through JsonConvert.DeserializeObject<BankTransactionDTO> with no check, so a null or blank string is not guarded there either.

I'll keep the scalar path and make it null-tolerant with Value?.ToString(). For anything else I'll render the property with Serilog's JsonValueFormatter into a StringWriter. I'd rather not try to walk StructureValue by hand and rebuild a DTO from it.

The formatter writes null members as explicit nulls. The payloads we normally deserialize come from serialized objects that leave null members out, so I'll parse the output into a JToken, strip every JProperty whose value is null, and write it back without indentation. One caveat: a StructureValue that carries a type tag may also get a "_typeTag" member from the formatter. I'll need to check that BankTransactionDTO deserialization tolerates it. For Refund I'll turn a null or whitespace eventData into a null bank_transaction instead of deserializing it.

The other gap is the queue. The add path below Emit already checks _queue.Count >= _maxMessages, dequeues the oldest entry and calls TryLimiterRelease. Log-event Emit calls AddMessage without that check. I'll put the same overflow block into Emit before AddMessage and update the comment that says Emit has no such check. It would be tidier to move the check into AddMessage itself, but I don't know what else calls it, so for now I'll mirror the existing pattern.

Tests should cover these cases:
- a scalar EventData passes through unchanged;
- an @-logged object becomes compact JSON with null members removed, including nested ones;
- a null scalar produces no exception;
- a Refund with empty data yields a null bank_transaction;
- emitting past _maxMessages keeps the queue count at the limit and drops the oldest entries first.